The log-parsing and export code is full of casts that do nothing: a plain zero wrapped as a decimal, damage and heal times cast to long before subtracting the fight start, and brushes and forms cast to the types they already are. They make the timing code look as if times are fractional values that get cut down, which is not the case. Readers waste effort on them. Please remove the pointless casts so the code says what it does. Every exported time value, timeline entry and statistic must stay exactly as it is today.

In the crit report loop, `CritPerc` is declared as `decimal`, and the zero-crit branch assigns `(decimal)0`. An integer literal converts to decimal implicitly with the same value, so the cast adds nothing. The bigger cluster is in the per-player timeline builder and the spreadsheet export. There the code computes `(long)CurrentDamage.Time - Start` or `((long)CurrentHeal.Time - (long)Start + 1)` to get a time relative to the fight start, counted from 1. These casts only make sense if `Time` or `Start` were floating point, and the heal counter elsewhere even carries a doc comment saying the time is "stored truncated to a long".

The cause is simply stale casts. When the heal counter assigns `Start = (long)CurrentHeal.Time`, that only compiles without the cast if `Time` converts to long implicitly. So the cast was never doing any truncating, and the comment describes behaviour that doesn't happen. I'll drop the casts in the timeline and export paths. In the heal counter I'll drop the casts on `Start` and `End` and the misleading comment. The `(Brush)new SolidBrush(...)` fields in the scroller and the `(MainScreen)MainScreen` assignment in the options form are the same kind of no-op upcast or identity cast, so they go too.

I could instead leave the casts and fix only the comment, but that keeps suggesting a narrowing step that isn't there. Changing the variable types would be wrong because nothing is wrong with them. Removing the casts is the smallest change that makes the code honest.

The edge case I need to check is width. If `Time` and `Start` were both `int`, then `(long)Time - Start` does the subtraction in 64 bits, while `Time - Start` would do it in 32 bits and could overflow. Before removing each cast I'll confirm that `Damage.Time` and `Heal.Time` are `long`. The compiler accepting `Start = CurrentHeal.Time` with `Start` as a long shows the conversion is implicit, but it doesn't rule out `int`. I'll also confirm that the `Start` used in these methods is a long. If any of them is narrower, that cast stays. For the `decimal` zero, the string conversion of a literal `0` assigned to a decimal is the same as for `(decimal)0`, so the formatted percentage doesn't change. For the brushes, the object created and the field type are unchanged, so drawing is unaffected.

Nothing else should need editing once the types are confirmed, since no signatures change. A test should pin down the observable output. It should check the time cells written to the spreadsheet for damage and heals, including that the first event at the fight start is written as 1. It should check the padded line and time strings the timeline sorts on. It should check the heal counter's `Start` and `End`, with the first heal setting `Start` when it is 0 and the duration stay at least 1 for a single heal. A zero-crit spell should still report a zero crit percentage.